The updater's entry class is declared abstract even though it only holds a static Main and is never meant to be inherited or instantiated. The directory-path setup also has needless parentheses. Tidy both so the code states its intent clearly, with behaviour unchanged.

Program is marked abstract, yet all it holds is a static Main that looks for "Updates" folders under the UpdateInstaller and UpdateReporter deployment directories on sDrive. Abstract suggests a base class meant to be extended, which is misleading. Declaring it static says what it really is: a holder for static members that nothing can instantiate or derive from. The compiler then rejects any instance member added to it by mistake. If anything derives from Program, the static modifier would break that build. That probably isn't the case, but a quick search for subclasses is worth doing before changing it.

The two Path.Combine calls that build updateDir wrap the "Updates" literal in redundant parentheses. Dropping them changes nothing at runtime and makes the two blocks read the same. No test needs to pin new behaviour. A clean build and one run showing the same folders are still found is enough.